Loading a device recording from file leaves the file handle open afterward. As a result, the recording file can stay locked, and repeated loads leak handles. The stream should be released once deserialization finishes, on the normal path and on a failure alike.

At the moment the loader opens the file with recordingFile.OpenRead(), assigns the stream to fileStream, and passes it to DeviceRecordingSerializer.DeserializeFromFile. Nothing in the try block ever closes that stream. If the serializer throws, control jumps to the catch(Exception) handler and the stream is abandoned there as well. The handle then lives until finalization. Meanwhile the OS keeps the file open, which can probably block other attempts to move, delete or rewrite the recording.

I'll wrap the open and the deserialization in a using statement on fileStream, so Dispose runs whether the call returns or throws. The existing try/catch stays around it, so error handling is unchanged. One thing to check is whether fileStream is read again later in the method or after the try, perhaps in a finally. After this change it would refer to a disposed stream, so any such use needs a look. A test should load a recording and then open that same file with exclusive access, which should succeed. It should also do this after a deserialization failure caused by a corrupt file.